The hashing helpers in the utility module use local variable names that mislead readers. In MD5 the input bytes are named as if they were the result. In SHA256 the UTF-8 bytes are called "unicode" bytes, and its summary carries a stray "howto：" prefix. Clean these up so the code reads accurately, and keep the behaviour and every return value exactly the same.

Right now MD5 turns the string into bytes with Encoding.Default and stores them in a variable called result. It hashes them into output and builds a lowercase hex string in m by padding each byte to two characters. SHA256 encodes with UTF8 but names the bytes unicodeBytes, then returns the Base64 of the hash. The names point the wrong way. "result" holds the input, and "unicode" suggests UTF-16 when the code uses UTF-8. I'll rename these to bytes, hex and utf8Bytes, and drop the "howto：" prefix from the doc comment. The same naming cleanup is going through other utility files, such as the error-code list and the directory-clearing loop.

This is purely a rename, so I'm deliberately leaving the Encoding.Default choice, the hex formatting and the Base64 output as they are. Changing any of them would change the hashes callers depend on. A test should pin known inputs to their current MD5 hex and SHA256 Base64 outputs, including an empty string, to confirm nothing shifts.